In the cube branch of PlayObstacleBody's obstacle sizing, the local for the X scale is spelled fltObsscaleX, with a lowercase "s". Its partner is fltObsScaleY, so the two don't match, and searching for one misses the other. This is part of a broader naming cleanup across the play scripts. The variable should be spelled consistently, and the obstacle's size and the returned bounding value must stay exactly as they are.

Today the Cube case of the obsObj.objMeshType switch declares two locals, fltObsscaleX and fltObsScaleY. It fills them from UnityEngine.Random.Range against PlayObstacleContainer.ObstacleMaxSize. A Rotate cube gets a long flat bar: X is 75 to 100% of the max size and Y is fixed at 25%. Any other animation type gets both sides drawn from 25% to 100%. It then applies them, with fltObsDepth, to _transform.localScale and returns the larger side as fltReturnSize. The only problem is the inconsistent casing of the X name. Nothing about the behavior is wrong.

I'm renaming it to fltObsScaleX everywhere it appears in this case: the declaration, both assignments, the localScale construction and the ternary that picks the larger side. The variable is declared inside this switch, so nothing outside the switch can refer to the name, and this is a local, mechanical rename. I'm not restructuring the branch or replacing the ternary with Mathf.Max. I want the change to be purely cosmetic so it is trivial to review next to the other renames going in alongside it, such as blockWitdh becoming blockWidth and the temp-prefixed parameters in UIGradeAchieveItem.

The thing to verify is that every use is renamed. A missed occurrence would not compile, because the old name would no longer exist, so a clean build is the real check. Since the logic doesn't change, no new test is needed. An existing check that a Rotate cube's returned size is at least its Y scale should still pass unchanged.